The window tests no longer match how the program behaves, and they can leak state between runs. The report search window's first report-number list puts its numbers in ascending order after a blank entry, but the test still expects descending order. The main window's startup maximise check no longer holds and should stop being part of the exit backup-and-compact test. Every test should start with the database backup folder pointing at a fresh temporary location, never at a shared or leftover one. The suite should describe real behaviour and give the same result on every machine.

Setup fills a fresh database with two surveyors and selects 山田太郎, but it leaves G_DBバックアップパス as it is. Only the exit test sets that path. So any other test that closes or exercises the main window gets whatever the previous test or the global default left behind. That can write backup files into a real folder, or make the result depend on the order tests run in. I'll have setup give each test its own temporary path under GetTempPath with a new Guid in the name. I won't create that folder in setup. The exit test still creates its own directory, because it needs one to exist before the backup runs.

For frm調査報告書検索, cmb報告書番号1 lists a blank first and then the saved numbers. The test expects "2600002" before "2600001", but the window lists them ascending. I'll change the expected array to blank, "2600001", "2600002". The search result order after cmd検索 is a separate thing, and it stays "2600002,2600001". Only the drop-down's order is corrected. The test should pin down both orders so a later change to either one shows up.

The main-window test currently saves 起動時最大化 and asserts that the window state is Maximized. I'll drop that setting and its assertion, and rename the test so it only covers what it still checks: backup and compact at exit. It keeps saving 終了時バックアップ and 終了時最適化, answering frmDB書類保存通知 with cmd実行 while the window closes, and expecting today's yyyyMMddReport.mdb in the backup folder. The maximise assertion probably can't be relied on in this test environment, or it no longer applies. If the behaviour still matters, I should check whether it needs its own test rather than quietly losing it.